In the workflow canvas's drop handler, the dragged process step and the cursor position are held in locals named `ite` and `ji`. The names say nothing about what the values are, which makes this already subtle code hard to read and review. The code positions the step by its top-left corner, truncates coordinates and stores a fixed size. The locals should get descriptive names, and the handler's behaviour must stay exactly the same.

When a workflow step is dropped on the canvas, the handler reads the dragged `MBSv6ProcessItem` from the "workflowStep" data and wraps it in a new `SeriesWorkflowItem`. It places the item with `Canvas.SetTop`/`SetLeft` at the cursor point from `e.GetPosition(canvas)`, wires the three mouse handlers and sizes the control from the step's Width and Height. It then writes the truncated integer coordinates into `item.Step.Top`/`Left`. Finally it calls `MBSv6ProcessItem.CreateItem` with a hard-coded 80 by 50 and falls back to the existing step if that call returns null. The locals carrying all of this are `ite` and `ji`, which are opaque, so every line that uses them needs a second look.

I'll rename them to `processItem` and `dropPosition`. Adding a helper or reorganizing the block is out of scope, because the aim is readability without changing behaviour. I'll also update the comment that names `ite.Width`/`ite.Height` so it matches the new names. I am deliberately leaving alone the quirks the comments describe: top-left placement, truncation toward zero, and the fixed 80 by 50 stored size. Those belong to a separate discussion.

Nothing here is public, so there are no callers to update. Other components are getting the same kind of local renames alongside this one. The check is simply that the file still compiles and the drop still behaves as before. Ideally a test would confirm the dropped item's canvas position and the stored Top, Left and size values stay unchanged.